In endless mode, if a piece clears blocks while the total score is still counting up from an earlier clear, the final total comes out wrong: it can pay the earlier points again or lose some. Each clear should add exactly the points it earns.

Today, when a chain ends with current_score above 0, I start the count-up by setting total_score_spini = current_score. The count-up pays that into total_score 10 at a time. current_score is only cleared in the else branch, when the count-up finishes. So if a new chain ends mid count-up, current_score probably still holds the old chain's points plus the new ones. Overwriting total_score_spini with that sum pays the old points again, while the part of them still unpaid is replaced instead of added to.

The fix is to treat current_score as points not yet handed off. At the handoff I add it to total_score_spini and zero it straight away. The reset at the end of the count-up then has to go. Otherwise it would wipe points from a chain that was still running when the count-up finished and was not yet handed off. Since points are multiples of 10 and each is moved only once, the total still lands exactly. A test should lay blocks, wait until TotalScore starts changing, drop another piece during the count-up, and then check that TotalScore equals 10 times the number of cells cleared.